The client's payment history screen (001 FrmPaymentHistoryMenu2) groups payments by program, payer code, payer class and state, and shows a number of payments. This schema does not expose those columns, so those groupings cannot be built. The schema should expose them, even though nothing populates them yet.

This field list already declares several columns that have no source in the underlying tables: IsTotalPayment, AccountCC and UserCC each map to a literal "NULL" with an explicit type. The payment history menu also names Program, PayerCode, PayerClass, State and NumberOfPayments, and none of them is in the list today. Nothing in this schema gives a real source for them, so I follow the same pattern and add them as NULL columns. Some of the other schemas that are being extended for client screens do the same thing. I probably also need to add these names to the Fields enum, since each entry uses Fields.X.ToString.

The four group-by columns are typed String and can be a plain NULL. NumberOfPayments is typed Integer, so I use CAST(NULL AS INT). An untyped NULL in a select list does not clearly carry an integer type, and any sum or sort on the column should see an int. A test should pin down that the field list contains all five names with those data types, and that a query using them returns null values without error.